The Multi variant of the Huapai protocol keeps its own full copy of many message structs: weave item, free and hide-phase scenes, the start messages, dealing, discard, operate notify and result, and the three client requests. Each copy repeats the field list, the Size value and the Init/ToArray byte layout of the shared Huapai definitions. Any fix to a shared layout has to be repeated by hand in each copy, and the copies can drift. Messages whose layout really is the same should come from a single definition. Existing callers that use the Multi type names must keep compiling and keep sending the same bytes.

Right now CmdHuapaiMulti declares CMD_WeaveItem, CMD_S_StatusFree, CMD_S_StatusCang, CMD_S_GameStartCang, CMD_S_GameStartPlay, CMD_S_SendCangCard, CMD_S_SendCard, CMD_S_OutCard, CMD_S_OperateNotify, CMD_S_OperateResult, CMD_C_OutCard, CMD_C_CangCard and CMD_C_OperateCard as independent StructBase subclasses. Each has its own fields, a static Size, and matching Init/ToArray bodies. Several of them already lean on CmdHuapai for constants and nested types: CmdHuapai.MAX_INDEX, CmdHuapai.SEND_COUNT, CmdHuapai.CMD_HuCardItem, CmdHuapai.ToInts and CmdHuapai.ToBytes. So they mirror the shared protocol, they don't diverge from it. The same duplication exists in CmdHuapaiSBG, and I'm collapsing it there as well.

My plan is to make each of these Multi classes an empty subclass of the CmdHuapai class with the same name. I prefer this to deleting them and pointing every caller at CmdHuapai. Subclassing keeps the nested names CmdHuapaiMulti.CMD_S_OutCard and so on valid, so call sites don't have to change. In C#, the inherited static Size can still be reached through the derived name, so expressions like CmdHuapaiMulti.CMD_S_SendCard.Size keep working.

I'm leaving alone the types that genuinely differ. CMD_S_StatusPlay carries 34 discards and 8 weaves per seat plus bHu, and CMD_S_CangResult carries bFinishCang and bBankerHu. Those stay as their own StructBase classes. The same goes for any later Multi struct whose layout isn't identical to the shared one.

The change only holds if every base class matches the removed copy exactly: field types, read/write order and Size. I still have to confirm each one against CmdHuapai. The one I most need to check is MaxCount. The Multi copies use an unqualified MaxCount in CMD_S_StatusCang, CMD_S_GameStartCang and CMD_S_GameStartPlay, while the SBG copy of CMD_S_GameStartPlay uses CmdHuapai.MaxCount. If the MaxCount that Multi resolves to is not the same value as CmdHuapai.MaxCount, then inheriting would quietly change the card array length and the packet size. In that case those three types have to stay local. I also need to check the following:
- The client structs CMD_C_CangCard and CMD_C_OperateCard in the base keep int fields written as single bytes, so code that assigns ints keeps compiling.
- None of the base classes is sealed, and each has an accessible parameterless constructor.

One behavioural side effect is type identity. A Multi instance will now also be an instance of the CmdHuapai type, so any `is` or `as` checks or type-keyed dispatch on the shared types will start matching Multi messages too. That probably doesn't matter, but it deserves a quick search. In the other direction, code that assigns a CmdHuapai instance to a variable typed as the Multi class won't compile, so the compiler will catch those cases. Fields typed CmdHuapaiMulti.CMD_WeaveItem inside the remaining local structs, such as the weave arrays in CMD_S_StatusPlay, still work because the nested type still exists.

For tests, I would fix the wire format for each collapsed type:
- Size equals the previous values, for example 3 for CMD_WeaveItem and CMD_S_OutCard, 8 + 2 for CMD_S_StatusFree, 5 for CMD_S_OperateResult, 1 for CMD_C_OutCard and 2 for the two client operate structs.
- Filling the fields with known values and calling ToArray produces the same bytes, in the same order, as the old hand-written layout.
- Init on that buffer round-trips every field, including the nested HuCardItem and the index arrays in CMD_S_StatusCang.
- At least one decode of real captured packets of the Multi game goes through the new types.